The inventory audit type has no real entity class. The source meant to define `AuditType` holds only a copy of the bindable audit-type collection and its internal storage class. `SoftwareType` and `SoftwareStatusType` have the same problem. Code that needs an audit type as its own kind of type code therefore has nothing to work with.

`AuditType` should be a proper type code: its category fixed to audit type, lazy loading available, and persistence through the shared type-code mapping. The collection classes must keep working with their current constructors.

Right now, the place that should declare `AuditType` declares `AuditTypeCollection` instead. That class is a `BindingCollection<AuditType>` with four constructors, and three of them wrap an internal `BaseAuditTypeCollection : BOMCollection<AuditType>`. So the collection is written where the element type should be, and the element type itself is never defined as a type code.

I'll replace that content with `AuditType`, deriving from `BrariVan.Core.BOM.Common.TypeCode`. It is marked serializable and carries `GenerateDAO(false, "Common\\TypeCode.hbm.xml")`, so it reuses the shared TypeCode mapping and gets no dedicated DAO. Its default constructor calls `base()` first. Only then does it set `Category = TypeCodeCategory.AuditType`, so my value overrides any default the base constructor assigns. It also attaches `new DataAccess.LazyLoaderHelper(this)` as `Helper`.

I considered giving audit types their own mapping, or passing the category in from callers. I reject both: `SoftwareType` and `SoftwareStatusType` get the same fixed-category treatment in the same change. Keeping all three alike means one discriminated table and one pattern.

The collection code still has to exist, so it moves unchanged into its own source, and the two software collections do the same. A few things still need a look. I need to confirm that `TypeCodeCategory` has an `AuditType` member. I should check that `DataAccess.LazyLoaderHelper` resolves to the `BrariVan.Core.DataAccess` helper from this namespace. I also want to know whether the `BrariVan.Utility.Common` import is what supplies `GenerateDAO`. Finally, the project file probably needs the new collection sources listed.

A test should pin down several behaviours:
- A freshly constructed `AuditType` reports `TypeCodeCategory.AuditType`, even if the base sets some other default.
- Its `Helper` is non-null.
- The type round-trips through serialization.
- `AuditTypeCollection`, built through each constructor, still accepts `AuditType` items.